There is no test showing that the count options dialog takes a joystick button pushed while it is open. The key box that has focus should take that button, so the counter then answers to it. Without such a test this behaviour can break and nobody notices.

The Ui test helper module can already fake key presses by invoking OnKeyDown through reflection, and it can fake clicks through OnClick. It has no way to fake a joystick button while a dialog is open. The dialog keeps a JoystickWatcher in a private _jsw field, and that watcher raises ButtonPushed. The cleanest way to copy real input is to fire that event itself. I read the compiler's hidden ButtonPushedEvent backing field off the watcher and DynamicInvoke it with a ButtonEventArgs. Calling a dialog handler by name would skip the real subscription, so that route is worse.

This rests on the names _jsw and ButtonPushedEvent and on the Hidden binding flags, so a rename will break it. If nothing has subscribed yet, the delegate is Nothing. The test should focus TextBox2, push Button5, click OK, then send Button5 to the form and check that the counter's Numerator is then 0.